When a hero drops an item from the inventory panel, the item lands on the square but also stays in the hero's inventory. The inventory count on the action bar stays wrong, and the item can apparently be dropped again. Dropping should move the item out of the inventory and onto the square.

The drop routine in GameScene calls level.DropCardItem with the hero's row, column and the item. When that returns true, it only refreshes the action bar through actionBarPanel.UpdateEnabledActions. It never takes the item out of hero.Items. The square ends up holding the card while the hero still carries it, and the inventory count text is computed from a list that still includes it. The fix belongs in that success branch: remove the item from hero.Items before UpdateEnabledActions runs, so the refresh sees the shorter list. When the drop fails, the hero keeps the item, as before. Removing it anywhere else, such as in the panel, would leave other callers of the drop path inconsistent.

The test gives the barbarian an AddLifePointsA card and opens the inventory. It drops the card with the details panel's double-left button, then lets frames run. It checks three things: Barbarian.Items is empty, the square's DroppedCards holds exactly that card type, and txtInventoryCount reads "0/4".